The purchase entry action in Portal.Web.Controllers stores its query result and view model in throwaway local variables before handing them on. This adds noise without adding meaning. Tidy it to match the leaner style being used across the reports actions, with no change in behaviour.

Today the action reads the current user's OutletID, queries _db.OutletItems (including Item and Brand, filtered by outlet, ordered by ItemPosition, projected to ItemID and a name built from BrandName, BottleMl and "ml"). It puts the list in a local outletItems, copies that into ViewBag.Items, then builds a PurchaseViewModel in a local model and returns View(model). Neither local is used anywhere else, so I can assign the awaited query straight to ViewBag.Items and pass the new PurchaseViewModel directly to View. This is the same inlining I'm doing in the brandwise report action, where vm goes away.

I keep the query, the projection and the model's properties exactly as they are: OutletID, GroupID from currentUser, and PurchaseDate set to DateTime.Today. The ViewBag key "Items" must stay identical because the view probably reads it. Nothing else in the action depends on those locals. A test should check that ViewBag.Items still holds the outlet's items in ItemPosition order and that the returned model has the expected outlet, group and today's date.